The XML attribute-reading helper that every protocol model calls when it loads a saved configuration lives under the name NorleVia. That name says nothing about what the helper does, so anyone reading RcfAcParameters, the IR config, the M-Bus scan config, the DALI actions or the BACnet settings has to go and look it up. The loaders should call it under a name that plainly says it is XML utility code. Defaults and attribute names must stay exactly as they are, so that saved files load back the same.

Today the RcfAcParameters constructor looks up the AcParameters child node. It then reads Mode, FanSpeed, Airflow, UpDownVanes and LeftRightVanes through NorleVia.GetAttributeWithDefault, with an empty-string default for each. The doc comment on the constructor also names NorleVia as the place that handles a null configNode. The same helper appears throughout the IR model, MBUSConfigScan, the DALI action parsing and the BACnet device settings. The problem is only the name: it does not describe an XML helper, which makes all of these loaders harder to read.

I am moving the callers to XmlUtils.GetAttributeWithDefault and keeping the method name, argument order and every default value as they are. Keeping the method itself means each call site changes only its class prefix, and the behaviour on missing attributes or a null node stays the same. That matters here because the comment in this constructor warns that attribute names must match ToXml, or saved selections load back as all false. I also update that doc comment so it points at the new owner of the null-node case. A thin forwarding alias under the old name would leave the unclear name in place, so I am not adding one.

The other callers across the project change at the same time. I still need to check every use of NorleVia, including any outside the files I have touched, before the old name goes. A round-trip test should load an AcParameters node with all five attributes set, and one with the child missing, and check the parsed values match what was loaded before.